Several small behaviours in the interpreter are wrong or poorly reported, and the tests should pin them down. Passing a bare `-define` with no symbols is mistaken for a define option. A call to a missing Sub or Function with `#pragma stdlib no` fails with exit code 9 but reports nothing. A missing `#include` file is logged with fallback text instead of a real message. A program saved as IL loses its `$Data` lines when it is run again. The usage text and `VERSION` should report the assembly version. Users need clear diagnostics and consistent results between a direct run and a saved run.

The command-line parser picks the define branch with `args[i].IndexOf("define") == 1`. So a bare `-define` also enters that branch and hands an argument with no `=` to `getDefineSymbols`, which probably produces nothing sensible. Requiring `define=` keeps `-define=DEBUG` working and stops the bare form from being read as a define. Where the bare form ends up after that still needs a look. The test expects it to run with exit code 0 and take the release path, the same as passing no option.

When a call resolves to something that is not a Sub or Function, the interpreter returns `ERROR` without logging anything. With the standard library off, `Len` hits exactly that path: the run exits with 9 and nothing explains why. I will log `IP002` with the symbol name and set `FatalErrorMessage` in the usual `{0:0####}: IP002: {1}` shape, using `logger.getMessage("IP002")`. The test checks two things. The console output must contain "IP002: The name called is not a Sub or Function." and `test.log` must contain the same text followed by `Len`. I also keep the existing check that ST001 is reported at Line=5 when an `#if` block is skipped, so the stdlib pragma doesn't disturb line numbers.

The include stage catches an IOException and logs E004, but E004 has no entry in the message table. The log therefore gets fallback text, as the old comment admits. Registering E004 in the table and adding a matching resource string fixes that. The stale comment should go, while the note that apply still succeeds stays true. The test runs a program whose include file is missing. It asserts exit code 0 and output "1", and checks that the log contains "E004 The included file could not be read: ".

For saved IL, `setSystemValues` refreshes every system scalar from the runtime `SystemCore`. That is right for `$Args` and the streams, but it also overwrites `$Data`, which holds the program's own data lines after `End`. Skipping `$Data` by name is the narrowest fix, and the doc comment should say so. The round-trip test adds `Print $Data` and a `d1` line after `End`. It then expects "d1" both from the `-save` run and from running `test.bil y`, while `$Args[0]` still follows the new argument. Finally, a test should show the usage output containing " 1.0.0" and `Print VERSION` printing "1.0.0".